The results-screen loot icon does nothing today. Its methods have empty bodies, so no amounts, prize names or secondary text appear, and the end of its transition is never noted. The results screen and the prize popup depend on this icon to show gold and prizes after a battle. The icon needs to display what it is given and track its transition.

Every public method on ResultsScreenLootIcon is an empty stub. Awake subscribes to nothing, OnTransitionEndedEvent records nothing, and ShowPrize, ShowAmount, ShowText and ShowSecondaryText leave the labels untouched. ResultsScreen calls goldLoot.ShowAmount and StartTransition, and PrizePopup calls lootIcon.ShowPrize. Both therefore display blank icons. I'll have Awake register OnTransitionEndedEvent on the transition's GUI3DOnTransitionEndEvent so that transitionEnded gets set. Each Show method will set shouldShow and fill the right text fields. ShowAmount will write the amount into lootText and choose the icon by sign: lootIcon when the amount is zero or more, lootIconNegativeAmount when it is below zero. Zero therefore counts as positive.

ShowPrize will go through ShowText, using the prize Amount as the text and PrizeId as the item name, so the formatting lives in one place. It could call ShowAmount instead, but that would skip the item name. I haven't confirmed whether StartTransition and the Update code look at shouldShow and transitionEnded; that still needs a look. A test should check that ShowAmount(-5) shows only the negative icon, that ShowAmount(0) shows the normal one, and that ShowPrize fills both the amount and the item text.